The end-to-end tests that play the game against the test server cover only logging in, registering a driver and keeping the distance driven. Much of what players use online has no coverage: channel chat and balloons, whispers and slash commands, private chat channels, another driver's car and its player menu, party invites, server notices, the server clock, kicks, and the referral prompt with its feature switch. A regression in any of these would go unnoticed. I want tests that drive each flow as a player would and check what the screen and chat log show.

Today the suite has a `LogInToCity` helper that registers a driver through a `Peer`, starts the game, logs in, picks the server and enters the city's channel. There are also `Remote(name)`, which finds the other driver's active car, and `State(at)`, which builds a car state. A second overload, `Remote(name, peer)`, only forwards to `peer.InChannel(name)`. Once I rely on the one-argument `Remote` heavily, that overload reads as if it looked at our own remotes, so I am dropping it and calling `bob.InChannel("Alice")` directly in the one place that uses it.

Most of the new flows need a second player, so I am adding `BobInTheCity(car)`. It registers Bob with a chosen car, logs Alice in, has Bob request `enter` for moonpalace, and waits until Alice's remotes hold exactly one car. I am also adding `Ahead(metres)` to place Bob in front of Alice's car, `Say` to type a line into the chat input with Enter, and `Log()`. `Log()` reads the chat window's private `log` Text through reflection, using the `Any` binding flags that are probably already defined in this file. Asserting against the log text checks what the player actually sees, not some internal message queue.

The referral prompt is a risk for every test. If the server runs the referral, a message box probably comes up after login and blocks the rest of the script. So `LogInToCity` gets a `referral` flag and, unless it is set, sends `feature recommend off` to the lobby first. Only the referral test keeps the prompt. I am also putting a `wait 30` at the start of the login script. My guess is that the login screen needs a moment before typing lands in its fields, but I still need to confirm why.

Each test covers one area. The chat test checks that Alice's line reaches Bob and that Bob's line shows in the log and in a balloon; the balloon id is matched with a digit pattern. It then covers whispers both ways, `/online`, accepting a party invite by command, `/p`, `/leave`, and a private channel. For the channel it waits on `ServerSwitches.Known` before `/cjoin`, checks the member count and Bob's join and line, and checks that a second `/cjoin` is refused. The remote-car test checks that Bob's car moves to a new state, and that his player menu opens his card (name, car, race record) and his licence. The notices test sends every notice kind, the system popup, a server clock 90 minutes ahead, and a kick. The party test invites from the player menu, checks the party window rows and the ban button, checks that a duplicate invite is refused, and checks that leaving disbands the party. The referral test has the player try to recommend themselves, be refused, then recommend Bob. With `privateChat` off, it also checks that `/cjoin` is refused and no channel is set.

The edge cases I need to pin down are these. The `/online` list order is not fixed, so I use a regex that accepts either order, which needs `System.Text.RegularExpressions` imported. A kick must show "You've been kicked." and never "Lost connection". The refused referral must leave the message box open. The clock is compared with a one-minute tolerance. Before each player-menu click I send Bob's state again, so his car is still there to right-click.

Beyond these helpers and the import, I am not changing any other file. Server commands such as `notice`, `time`, `kick` and `feature` are assumed to exist in the test lobby; I still need to check that.